At startup the sync tool checks each company's store connection and prints the WooCommerce version from the store's system status report. The model for that report is incomplete. It has nothing for the database section, which lists WooCommerce's own tables and every other table. It also has nothing for the plugins, dropins, theme, settings, security, pages, post type counts and Facebook-for-WooCommerce sections. Until these exist, the report cannot be read into objects and the connection check cannot show the version. The whole report needs to load, even though most of it is not used yet.

The file in the WooSync.Classes namespace already models pieces of the system status report. One visible class carries index and engine strings, which looks like the per-table description. Program.Main calls WooRepositorio.TestaConexao(emp) and reads environment?.version from the result, so the report's root type is probably built from the classes in this file. That root type probably refers to types for the database section and the other top-level sections, and those types do not exist yet. I need to check the root class to confirm which names and shapes it expects.

For the database section I will mirror the JSON nesting directly. Database holds database_tables, and DatabaseTables splits into woocommerce and other. Other gets one property per table the report lists: the action scheduler, comments, mobile assistant, options, posts, terms, users, stock log, Instagram feed and wc_* lookup tables, all under the wpi5_ prefix. Property names match the JSON keys exactly, so no attribute mapping is needed. The Wpi5* types those properties use still need a look; they are probably the index/engine style classes defined earlier in the file. The prefix belongs to one installation. A store with a different table prefix will simply leave those properties null. The woocommerce branch still loads, so this does not break anything, but it is a limitation worth knowing.

The remaining sections are ActivePlugin, InactivePlugin, DropinsMuPlugins, Theme, Settings, Security, Page, PostTypeCount and WcFacebookForWoocommerce. Nothing reads them today, so modelling every field is not worth the effort. I will declare them as empty classes. A JSON deserializer of the usual kind ignores members it has no property for, so an empty class accepts any object and keeps the root type compiling and loading. I could type those members on the root as object or a dynamic token instead. Named empty types keep the model consistent and leave an obvious place to add fields later. If the root declares some of these as lists, for example the plugin arrays, the element types just need to exist, and an empty class is enough.

I also need to watch for sections that arrive as something other than an object. If a section is sent as an empty array or as null, the deserializer must not fail on it. I should check the repository's deserialization settings to make sure a mismatch in an unused section does not abort the whole connection test.

A test should deserialize a representative system status payload. It should assert that environment.version comes through, and that database.database_tables.woocommerce and database.database_tables.other are populated. It should also show that plugin, theme and settings sections containing arbitrary fields do not cause an error. A second payload with a different table prefix should still load, with the wpi5_ properties left null.